Certificate selection does not honour two parts of its documented filter contract. Passing "*" as the subject, issuer or serial filter should match every certificate, but today it is treated as literal text and matches nothing. A "|"-separated provider list in the CSP filter is ignored, so certificates from providers the caller did not name are still returned. Separately, when a nested file signature fails partway, VerifySignFile can still report a signer DN alongside the failure. Callers rely on these results to pick and trust a certificate, so all three need fixing and covering with tests.

In SelectCert each certificate passes through nested checks. Subject and issuer filters pass when empty or when the certificate's value contains the filter. The serial filter passes when empty or when it equals the serial number. A "*" is just a string that no real DN contains, so the wildcard the API promises selects nothing. The CSP check is worse: the code splits bstrCSPName on "|" and calls provider.Equals(csp) for each non-empty entry, but it throws the result away. Every certificate reaches the lCertType branch whatever provider list was passed.

For the wildcard, I add an explicit Equals("*") alternative to each of the three conditions. That keeps the empty-string and substring or equality behaviour exactly as it is. For the provider list, I track a cspFound flag that starts as true. Each non-empty entry sets it from the comparison, and the loop breaks on the first match. After the loop, a false flag means continue to the next certificate. Starting at true keeps the empty list, and lists made only of separators, meaning "any provider". That is what callers passing "" rely on. I keep the existing split-and-skip-empties loop rather than switching to something like Contains on the raw string. A substring test would let one provider name wrongly match a longer one, and the leading and trailing "|" convention would still need handling.

In the VerifySignFile loop, the failure branch sets errorMsg and breaks. It leaves pbstrCertDN holding whatever it held at that point, probably a DN already built up from a layer that did verify. A caller checking the DN instead of the error would then see a signer for a file that failed. Clearing pbstrCertDN to "" at that break makes a failure unambiguous. While I am here, the code that appends the original file into the destination opens two FileStreams and closes them only on the normal path. Wrapping them in using blocks closes the handles even if a read or write throws. Otherwise a left-open file could affect later file operations, including the tests' own temp files.

The tests should pin each behaviour down. SelectCert with "*" for the subject, issuer and serial filters and type 2 should return the personal certificate. For the CSP filter, I read the real provider name from MyCertificates[2]. A list naming only "Other CSP" must return "", and the same list with the real provider added must return the personal certificate. That proves both that entries are compared and that any one match is enough.

For file signatures, I build a file with an extra outer header line in front of a valid signed file. The outer layer then cannot hold the signed content. I assert an empty DN and the error "文件签名验证失败！！！". Because the inner signer must not leak through, that check covers the reset. I also add cases I want held in place: VerifySignData with the false flag on mismatched data must give an empty DN and "签名验证失败.". After setSelectedCert with the enterprise certificate, SignData must produce a signature that verifies to the enterprise DN.